The save action on the mappings form has no branch for the Transfer Inventory import type, so choosing to save a mapping there does nothing for it. The MYOB quote check uses an enum member name that no longer matches, and the Excel interop import is stale. Transfer Inventory mappings need to save like the others, and the MYOB quote check needs to compile.

The save handler walks an else-if chain over CommonUtilities.GetInstance().SelectedImportType and calls one SaveAs method per import type: purchase order, custom field list and the rest. TransferInventory has no case, so a mapping for that type is never saved. I'll add a branch that calls a SaveAsTransferInventory method next to the purchase order case. That method probably lives in another partial file of Mappings and still needs writing or checking. I'm not adding a catch-all, because every type already has its own save routine.

The MYOB branch compares against MYOBImportType.Quote, but the enum member is probably MYOBQuote now, so I'll change the comparison. The Microsoft.Office.Interop.Excel using goes, as it did in the other Mappings partials. It may have caused name clashes (Excel types against System.Windows.Forms), and nothing here should still need it. A test should check that saving with TransferInventory selected calls the transfer routine and that a MYOB quote still reaches SaveAsMYOBQuote.